Converting a deck in its own folder is risky today. Dispose deletes the folder above the first slide's, so slides written straight into the deck's folder would take the shared temp folder with them. Callers want one safe way to convert such a deck and get back both the phone message and the slide files.

ConvertWithPowerPoint takes a pptx, a pdf path and a slideDir. It renders each slide to a JPEG 1920 wide, saves a PDF copy, and returns null when done or else a sentence for the phone. It also passes the slides back through an out parameter. Cleanup in Dispose removes the parent of the first slide's folder. So if a caller passes the deck's own folder as slideDir, that parent is the shared temp folder, and it would be deleted. Nothing stops a caller from doing this, and the out parameter is awkward for async callers.

I'll add a SlideFolder(dir) helper that puts slides in a "slides" subfolder. A RenderSlides wrapper then always uses it and returns the text and slides as a tuple. That way the one-level-down rule lives in one place. The existing method stays as it is. I still need to check the callers that pass slideDir directly, and whether ConvertWithPowerPoint creates the folder. A test should pin that SlideFolder(dir) is a direct child of dir and that Dispose leaves dir's parent alone.